The SVG export copied to the clipboard is not well-formed XML: a strict XML parser rejects it, probably because the layers use an `inkscape:` prefix that is never declared. The export should parse cleanly as XML while still opening in Inkscape with its layers intact.

The builder writes an XML declaration and an `svg` root element. The root declares only the default SVG namespace, plus width, height, viewBox, version and id. It then appends each `SvgLayer`. I need to check the layer output, but it probably carries `inkscape:` attributes such as a group mode or label. Those attributes make Inkscape treat the groups as layers. With no declaration for that prefix, any namespace-aware reader fails on the document. The fix is to declare `xmlns:inkscape` on the root. I could instead declare it on each layer group, or drop the prefix. Dropping it loses the layer behaviour in Inkscape. Declaring it once on the root follows Inkscape's own convention and keeps the layer code unchanged.

An empty layer list still yields a valid svg element. The unused declaration there is harmless. The size formatting and everything else on the root stay the same. The UI test that clicks `exportSvgButton_Click` should run `XDocument.Parse` on the clipboard text before its string assertions. That way any undeclared prefix or other malformed output fails the test directly.